The driving and menu scripts carry misspelled identifiers that make the code hard to read and search: the bus's per-tick input routine and its throttle flag, the steering-wheel mesh field, the level-fail music references in three level-fail screens, the flight lock-status helper, the flight parameter display routine, and the level-select highlight positions. Comments that mention these names repeat the errors. Please correct the spellings everywhere they appear, including callers and comments, so that names read as plain English and can be found by searching. Driving, menus and sound must behave exactly as they do now.

The bus script reads input every physics tick. FixedUpdate calls a method spelled Controle whenever isIntro, isLevelCompleted and isLevelFail are all false. In both the steer and tilt branches it copies multitouch.accelG into a field spelled isaccelarate and multitouch.deAccelG into isbrake. It then uses isaccelarate for two things: it gates forward or reverse motor torque, and when the flag is false it applies decellarationSpeed as rear brake torque for coasting. Start also caches the object tagged "steer" into a field spelled steeerMesh. Two comments, one in Start and one in the brake release path, refer to Controle by name. None of this is wrong at runtime, but the names fight anyone searching for "accelerate", "steer" or "control".

The fix is a straight rename. Controle becomes Control, isaccelarate becomes isAccelerate, steeerMesh becomes steerMesh, and the two comments follow. I am not adding a wrapper or alias for the old names. All three members are private: the method has no access modifier and the fields are declared without one. So the only compile-time references live in this class, and an alias would just keep the typo alive. In Unity, private non-serialized fields carry no inspector data, so renaming them loses nothing in scenes or prefabs. I do need to search for string-based calls such as SendMessage("Controle") or Invoke("Controle"), because a rename would quietly break those. I expect none, since the only caller is FixedUpdate, but I will check.

The same cleanup covers sibling scripts. levelfail, LevelFailBus and BusCollideSlider each hold a field spelled lvlfalmusic, filled from GameObject.Find("lvlfailsound"). That becomes lvlfailmusic. The object name string stays exactly as it is, because it names a scene object and is not an identifier. In levelsel, hightlightPos1 and hightlightPos2 become highlightPos1 and highlightPos2. The Vector3 values do not change.

In flightsel, the private displayParamaeters becomes displayParameters at its declaration and at its three call sites. gamestatics.checLockedStatus becomes checkLockedStatus. That one is public static, so its caller in flightsel and the comment that lists it must change too. I need a project-wide search for any other caller, because a missed one is a compile error rather than a silent fault.

Some odd names stay. isreverse, showlvlFail and decellarationSpeed are outside this pass. I am keeping the edit to the names listed so that the change stays easy to review. decellarationSpeed in particular may be exposed to the inspector, and renaming a serialized field would need more care. Any public or serialized field I touch gets checked for serialized references first, but the renamed fields here appear to be plain private fields.

Since behaviour must not change, the first check is simply that the project compiles with no stale references. Beyond that, a play test should pin down a few things. In both steer and tilt mode the bus should not move while isIntro is set, should accelerate once it clears, and should coast with rear brake torque when throttle is released. The level-fail screens should still play or stop the fail music according to gamestatics.isMusicOn. Flight select should still show lock icons and parameter bars, and level select should still move the highlight dot between its two positions.